The stat command mishandles activity entries that carry a time of day, such as "2026-01-31 18:30". An activity on the last day of the requested period should still count, whatever its time. Otherwise real exports with timestamps silently lose end-of-period activity rows.

The stat test feeds activity.txt lines of the form patient,date and expects one patient_vdt_activity row per activity that falls inside to-addr=01/01/2026~01/31/2026. Every entry in the current test input is a bare date, so the boundary check is never exercised against a timestamp. When a line has a time part, the parser probably either rejects it or keeps the full datetime. A datetime of 2026-01-31 18:30 compared with a period end of 2026-01-31 at midnight falls outside the period, so the entry is dropped.

I want the in-period check to work on the calendar date, not the full datetime. One option is to compare the date part only. Another is to treat the end as exclusive at the start of the next day. I don't want to strip text before parsing, because that is fragile. The production parsing and comparison code still needs a look and a matching change. The test should show that a timed entry on the last day still yields a P3 row, and that the expected result is unchanged. P1 on 2025-12-31 and P4 on 2026-02-01 stay excluded, and the OLD row is replaced.